The firmware update session no longer builds against the updated BACnet device status enumeration. Its members now use mixed-case names, so the session's checks for "operational" and "upgrade" states refer to values that are gone. The session should compile again and keep exactly the same behaviour: activation still succeeds on an operational or restarting device, configuration still requires the upgrade (download in progress) state, and the post-reset and post-restart checks still accept either operational or upgrade. This matters because firmware updates cannot ship while this file breaks the build.

FirmwareUpdateSession decides success through CheckForExpectedStatus with one or two EBACnetDeviceStatus values. Activation accepts OPERATIONAL or RESTARTING. The check after the reset write and the one after the restart command both accept UPGRADE or OPERATIONAL. Both configure paths require UPGRADE alone. The enumeration has been renamed in the BACnet layer. Other callers already move from BACnetDeviceStatus_Operational to Operational and from BACnetDeviceStatus_DownloadRequired to DownloadRequired, and the failure placeholder Unknown becomes AnyOrDummyValue. So the all-caps names in this file no longer resolve.

OPERATIONAL clearly becomes Operational. UPGRADE has no direct counterpart, so I map it to DownloadInProgress. That is the state a device is in while it accepts new firmware after configure, which is what "upgrade" meant here. I am not using DownloadRequired. ConfigServiceExtensions waits for DownloadRequired after its own configure call, but that is a different flow, and replacing UPGRADE with it would change which device state this session treats as success. I keep RESTARTING as it is. It probably still exists under that name, and the compiler will confirm that. The comments that still mention UPGRADE and OPERATIONAL can stay; they describe the intent, not the identifier.

The risk is semantic rather than syntactic. If DownloadInProgress does not carry the same numeric value that UPGRADE had, configure would start failing against real devices even though the build passes. I need to compare the enum's underlying values. Tests should fix the mapping. ConfigureApp and the other configure path should succeed only when the device reports DownloadInProgress. Activation should accept both Operational and RESTARTING. The post-reset and post-restart checks should accept both Operational and DownloadInProgress and reject any other status.